When a file saved from the BL/XY conversion form is opened again, the coordinate system chosen before saving is not restored. The form keeps whatever system happens to be selected. Saved files should reopen with the same coordinate system they were saved with, so that users do not convert with the wrong datum.

On open, FrmBLXY splits the first line on commas and takes fx, xitong and jingdu from the fields. Save writes the header with a space after each comma, as in "F, 80, 117". As a result, xitong comes back as " 80". That value matches none of the exact datum codes, so the current selection stays as it is. Hand-written files such as "F,54,117" still work. The fix is to trim the system field when it is read. The alternative is to stop writing the spaces on save, but trimming also copes with files that were already saved. I am not sure whether fx and jingdu have the same problem. The direction letter is probably matched loosely, but that still needs a look.

CoordinateConverterForm reads its header the same way and needs the same trim. Its comment about exact matching should then say "once trimmed". I will test the full round trip. The test opens a "F,54,..." file, selects RadioButton2, and saves. It asserts that the saved file starts with "F, 80, 117". It then switches the form back to RadioButton1, reopens the saved file, and asserts that RadioButton2 is checked. I will add the same test for CoordinateConverterForm.